The effect tests build sprites by passing component types to the GameObject constructor and then fetching the component, and they read the shake angle through the transform's local Euler-angle shortcut. We want these tests to rely only on the plain way of attaching a component and reading rotation, so they keep working as the runtime layer they run against is simplified. What the tests check about fading, pulsing and shaking should stay the same.

Two tests create their SpriteRenderer with the GameObject constructor that takes component types and then call GetComponent to get it back. The fader test does this for "Sprite" and the pulse test for "Glow". If the constructor overload is unsupported, or does not attach the component, GetComponent gives null and the test fails somewhere unrelated to fading or pulsing. Calling AddComponent on a bare GameObject creates the component and returns it in one step, so there is no second lookup that can come back empty. I prefer this to keeping the constructor form, because the tests then depend on one attach path only. The shake test's swing lambda reads transform.localEulerAngles.z. I am switching it to localRotation.eulerAngles.z, which reaches the same angle through the rotation itself, so the lambda no longer needs the shortcut property.

The swing arithmetic, (z − 30 + 540) % 360 − 180 taken as an absolute value, gives the angular distance from 30° and copes with wrap-around. It works whether z comes back in [0, 360) or as a small negative, as long as z stays above −510. One edge case is the quaternion-to-Euler conversion choosing a different branch when x or y is non-zero. ShakeBehaviour probably rotates only about z, but I should confirm that. The existing assertions on alpha restoration, scale reset and the shake-complete callback stay as they are and already pin the behaviour. Other tests that use the same constructor or Euler shortcut still need a look.